In the Renommer_Dossier constructor, the metadata setup copies `this` into a local variable named `This`, assigns every property through that alias, and then sets the alias to null at the end. The pattern is noisy and confusing to read, and it adds nothing. The goal is to keep the same initialization but have it read as plain, idiomatic C#, in line with the sibling plugin classes and forms being cleaned up the same way.

Right now the constructor sets the UI culture and builds `Variables.RM`. It then declares `Renommer_Dossier This = this;` and sets the following through that local: DisplayName, Description, Category, ToolBoxImage, CompatibleClass, CompatibleFonctions, FileHelp, and two entries added to Voice_Recognition_Dictionary. Last, it sets `This = null`. Assigning null to a local reference has no effect on the object or on its lifetime, because the instance is still referenced by `this` and by whoever constructs it. The alias is just clutter, and it invites readers to wonder whether nulling it matters.

My plan is to drop the local and write each assignment against `this` directly, with the same values in the same order. There is no behavioural edge case. Every resource key and the Renommer_Fichier image stay the same, and the order of the dictionary additions is unchanged. I keep the explicit `this.` prefix instead of removing the qualifier completely, so the members stay clearly instance properties and the code matches the other classes getting the same rewrite. Those include Obtenir_Propriete_Propriete and the Obtenir_Type_Propriete_Form handlers. Other plugin files in the project probably use the same alias pattern and are worth a look. A test only needs to confirm that a freshly constructed instance exposes the expected DisplayName, Category, FileHelp and compatibility flags, and that Voice_Recognition_Dictionary contains both resource strings.